The test helper that builds a site for the component processors creates the database itself. It reads a schema file from a separate schema folder and runs it by hand. The application now builds its database from the schema that sits beside the data-source file the first time it is opened. The tests should set up sites the same way the application does, so they exercise that real path and do not depend on the old schema location.

Today `Site` creates Config and App_Data/Xml under the temp site. It copies db.config, site.config and the content XML from the web project. Then it opens a connection on the "VelleRix.CD" database from `Assistant(site).GetDatabases()` and runs the whole text of App_Data/Schema/VelleRix.CD.Content.sql through `Update` with a `SqlStatement`. That bypasses the way the database is now meant to come into being, which is from the .sql placed next to the data-source XML on first open. It also ties the test to the Schema folder.

Instead I'll copy App_Data/Xml/VelleRix.CD.Content.sql along with the other files. Then I'll force a first open with a cheap query, `Assistant(site).Count<Channel>(null)`. This means the schema is applied before any processor test runs, and by the same code the site uses. I'll add a comment saying the database is built on first open, because nothing else in the helper says so. One thing to confirm is that the .sql really exists at App_Data/Xml in the web source; otherwise the copy fails. If every processor test still passes against a site built this way, that confirms first-open creation works.